Copying a ClsNC element whose inner geometry object `obj` is unset crashes with a null reference exception. Copying should succeed for empty elements too. The copy should keep the null and still deep-copy line and arc geometry when present.

The copy routine first assigns `obj = Obj.obj` so that unknown types are shared. It then checks `Obj.obj.GetType().ToString()` against "ObvoZo.ClsNC.ClsGLine" and "ObvoZo.ClsNC.ClsGArc" to decide whether to make a deep copy through `Set`. When the source has no geometry attached, `Obj.obj` is null, and the first `GetType()` call throws before anything else runs. The shared assignment already handles null correctly. Only the type checks need guarding.

I'm adding an `Obj.obj != null` check in front of each type comparison. That leaves the existing string-based type test and its ordering unchanged, instead of rewriting it as `is` checks. Rewriting would also fix the null case, but it would change matching for any subclasses, which probably needs a separate look. A test should copy an element with null `obj` and check that the result has null `obj` and no exception. It should also copy elements holding a ClsGLine and a ClsGArc and check that the copies are distinct instances.